Two spots in NetworkCommunicationMgr carry needless local variables. The constructor copies the dict field into a local of the same name before filling it, and the blocking dequeue path stores its result in a temporary just to return it. Tidy both without changing behaviour, so the class reads more directly.

In the private constructor, a local Dictionary<SERVER, NetworkCommunication> named dict is assigned from this.dict, and the loop over Enum.GetValues(typeof(SERVER)) adds one NetworkCommunication per server through that local. Because the local points to the same object as the field, dropping it and letting dict resolve to the field gives the same result, provided the field is initialized before the constructor body runs. I still need to confirm that in the field's declaration. If it is not, the local was already dereferencing null. The second spot, inside the timed dequeue, computes t2 as the remaining milliseconds, calls DequeueBlock(serverPushDatadic, queue, t2), stores the result in rt and returns it. Returning the call directly is equivalent.

The finally block still calls Monitor.Exit(serverPushDatadic), so the lock handling stays as it is. Nothing else has to change for this. Existing tests should still pass: after construction the manager holds one NetworkCommunication per SERVER value, and the timed dequeue returns what DequeueBlock yields with the remaining timeout.